The desktop program reads its database connection string from its local config file, so the database can be reached no matter what state the licence is in. The desktop should get the connection string from the server at start-up, before anyone signs in, because the server hands it out only under a valid licence. If the server is unreachable or refuses on licensing grounds, the user should see a clear message and the program should close.

Right now OnStartup finishes the single-instance check and then sets CsbehereDbContext.GlobalConnectionString from ConfigurationManager's "CsbehereDbContext" entry. It registers the modules and opens the LoginDialog. The server is never involved until someone signs in. I want to ask the server instead, through ServerAccess.InvokeNoThrow and the contract's GetSqlConnectionString. That operation needs a FaultContract for CsBeHereLicensingFault so the refusal reaches the client as a typed fault. No one is signed in yet, so there are no credentials. CreateClient therefore has to build a client on the terminals' endpoint when username is null. Giving that endpoint its own ICSBeHereTerminalAccess configuration name lets the client config pick the right binding. The app.config probably needs a matching endpoint entry, and that still needs a look.

InvokeNoThrow returns a pair of result and isavailable. When the server is down I show "Server není dostupný." A licensing fault still comes through as an exception, so I catch FaultException<CsBeHereLicensingFault> and show its Detail.Message. In both cases, and also if the server returns null, connectionString stays null and I call Shutdown and return before the modules or the login are touched. The DbContext property becomes SqlConnectionString. Other places that use GlobalConnectionString, and the now unused config entry and System.Configuration reference, need checking.

A test should make the same call App.OnStartup makes, with no licence activated. It should assert that a FaultException of the client-side CsBeHereLicensingFault is thrown with the message "Licence není aktivována."